The report manager classes in the engine catch every exception and return null without a record of what went wrong. A failed date check, a connection error and a SQL error all look the same. Failures need to leave a trace so that null results can be diagnosed without changing what callers get back.

Each query method in this manager wraps its work in a bare catch that returns null. The comments say the same thing: the sentinel check, the connection, the SQL, the joins and the group filter all collapse to null. Nobody can tell afterward which of these happened. The same pattern repeats across the other manager classes, so I'm applying one fix everywhere rather than only here.

Rethrowing, or returning an error object, would change the contract that callers depend on when they test for null. So I keep the null return. I bind the exception in the catch and write ex.ToString() through System.Diagnostics.Trace.TraceError, which captures the type, message and stack trace. It is a standard mechanism and needs no new dependency. Where a comment claims details are discarded, I adjust it. A test should force a failure, confirm the method still returns null, and confirm a trace listener receives an error entry.